Several places in the codebase use cryptic or misleading local and parameter names. In the telemetry code, `v` stands for a property value, an event parameter value, and a static-property entry all at once. Elsewhere there are names like `textww`, `me` for event args, and `width`/`height` for what are really column and row indices. These make the code harder to read and review. Rename them to descriptive names without changing any behaviour.

In the telemetry file, `SetProp` takes `string v` in the `ITelemetry` interface, in `NullTelemetry`, and in the real implementation, where it just stores `mProps[key] = v`. `Awake` also iterates `StaticProps` with `var v`, even though each item is a key/value entry and not a value. The `Submit` loop reads `parms[i*2 + 1]` into `v` and type-tests it for null, double and float. Reusing the single letter for three different things hides what each one holds. I'll call the parameter and the loop-local `value`, and the foreach entry `prop`. Then `prop.Key`/`prop.Value` reads naturally and the name no longer suggests a value.

This is purely a rename, so the null/double/float/string branching and the `parms.Length/2` bound stay exactly as they are. The interface parameter name should change together with the implementations so they read consistently. Callers that pass `SetProp` by name might break, so named-argument uses of `v:` probably need a search. The same cleanup covers the other spots: `seed` in the QualeniaRandom constructor, `text` in `SaveAdFile`, `args` for the queued WebSocket error/close event objects, and `column`/`row` in the grid offset calculation. No test should change behaviour. Existing telemetry tests, or a quick check that `Submit` still emits numeric doubles and floats and stringifies everything else, should pass unchanged.